The shared custom-control contracts (DatapointCustomControl and valrevexCustomControl) are being reorganized, and the GbE port info control no longer matches them. It still ties its value, index, tag, set-value and reset routines to interface members that are leaving the contracts. It also fails to expose its help-description event and its IsEdited flag through the interfaces that now carry them. The control should build against the revised contracts. The host should be able to get hover help text and the edited state through the interfaces, and the control's read-only behaviour should stay the same.

Today valrevexGbePortInfo binds GetValueArray, GetIndicesArray, ValueTag and ResetData to valrevexCustomControl, and SetValue and Reset to DatapointCustomControl. OnHelpDescriptionChange is a public event with no Implements clause at all. IsEdited is a public read-only property that always returns False, also without an Implements clause. The sibling controls (valrevexGbeTraffPassed, valrevexCrossConnect, valrevexGbeTdmSlots) are being reworked in the same way. That suggests the interfaces themselves are changing: the value, index, tag, set-value and reset members drop out, OnHelpDescriptionChange belongs on valrevexCustomControl, and IsEdited is expected on DatapointCustomControl. I still need to confirm this against the interface definitions. The way this file is wired now, it either refers to members that no longer exist, or it leaves the new ones unimplemented.

My approach is to strip the Implements clauses from GetValueArray, GetIndicesArray, ValueTag, SetValue, Reset and ResetData, and leave their bodies alone. GetValueArray and GetIndicesArray still set their argument to Nothing, and ValueTag still returns 0. I'm choosing this over deleting the methods because Reset is public and may be called directly, and the sibling controls keep these routines too. OnHelpDescriptionChange gets an Implements valrevexCustomControl.OnHelpDescriptionChange clause, and IsEdited gets Implements DatapointCustomControl.IsEdited. Until now, a host subscribing to help text through the interface would have received nothing from this control.

One side effect is that SetValue and ResetData are private and will no longer be bound to any interface, so they will probably become unreferenced. Before leaving them in place, I should check that nothing in the control's own code calls ResetData. PassError on OnError and ConfigureDone on DatapointCustomControl keep their bindings unchanged. For tests, I'd pin down three things: the project compiles, a handler attached through valrevexCustomControl receives help text on mouse enter and an empty string on mouse leave, and IsEdited read through DatapointCustomControl reports False.